Nothing checks that the email module answers a read receipt once a user has actually read a mail in it. When an account requests receipts and the receiving account is set to always respond, opening the mail and leaving it focused past the mark-as-read time should mark it read and send a "Read: <subject>" reply back to the sender. A test should prove this end to end through the module's UI. The module tests should also stop leaving background sending and receiving work running into the next test, where it can cause flaky failures.

The module tests drive the real UI. The restore test ends on its asserts and returns while the module's workers (app.MailSender, app.MailReciever, app.ImapSlave) may still be busy. Anything those workers report through the message loop then lands in whatever test runs next. I want a small helper that pumps Application.DoEvents until none of the three is Busy or the shared Wait bound runs out, then pumps once more so their final messages get handled. I call it at the end of the restore test and of the new test.

For the new test, I set pop's RespondReadReceipt to always and imap's RequestReadReceipt to true, write both account files and reload the account list. Then I write from imap to PopAddress, receive on pop, show the module, focus the inbox node and focus the mail's row. Marking as read is timer-driven on the UI thread, so sleeping would never advance it. Instead I pump DoEvents until the file leaves inbox.UnreadHash, within Wait. Then I poll a fresh IMAP session on imap's INBOX until a message with subject "Read: " plus the original subject appears, again bounded by Wait. I assert both steps separately so a failure says whether marking or sending broke.

Focusing the folder can still hit a stale quick-search filter. The folder-change handler clears the search text but probably keeps filteredFiles, so an earlier search could hide the new mail and Focus would fail. A quick search belongs to its folder, so that handler should also reset filteredFiles to null. The test then pins down two things: the mail becomes read and the receipt reaches the sender.